The hub tests carry a test that calls the other-apps lookup directly and checks which slugs come back, rather than checking anything the hub scene shows. They also keep imports nothing needs. I want the file limited to the hub's own behaviour, with no dead imports.

The remaining tests in HubTests build the hub and check what it shows. The cross-promotion case asserts whether FeatureImage's CrossPromotionMediasView is still loading. It also asserts whether "POST /public/organization/applications" was requested, depending on whether "cross_promotion" is missing. GetOtherApps_LeavesOutTheGivenSlug is different: it starts the server, calls GlobalAppManager.GetOtherApps("tiny-golf") and pins an exact list of four slugs. That tests the library's filtering, not the hub, and ties the suite to fixture data. The hub-level test already covers the fact that the apps request happens. So I drop the test rather than rewrite it to go through a view.

With the test gone, the HubApps namespace is probably unused here, since it seems to exist only for GlobalAppManager. I still need to confirm nothing else in the file uses it. System.Threading also looks unused. System.Linq stays, because the cross-promotion test still calls missing.Contains. After the cleanup the file should compile cleanly, and the cross-promotion assertions should still pass unchanged.